The project no longer compiles because several places use `InventoryItem` item-type, tag and game-state names that the game's enums do not define. Here the ammo rule names ranged-weapon types that do not exist. Ammo should still go to the crafting tab that holds ranged weapons.

The registry loops over `crafting.tabs` and returns the first index whose items fit the new item. Armor and helmets go to a tab containing any `ItemType.Weapon`. Ammo goes to a tab containing an item typed `RangedWeapon` or `Bow`. Neither member exists on `InventoryItem.ItemType`, so the file fails to build. Other files have the same fault with names like `Sword`, `Melee`, `Misc`, `Undefined` and `Consumable`, and they get fixed together. The game's single ranged category is `ItemType.Ranged`, so I point the ammo check at that and leave the rest of the placement logic as it is.

Null handling stays the same. A null tab becomes an empty array, null entries are skipped, and the method still returns -1 when no tab matches. A test should check that ammo lands in the index of a tab holding a `Ranged` item and gets -1 when no tab has one. It should also confirm that armor and helmet placement beside weapons still works.